Calling SetRotation several times in quick succession makes the camera's yaw damping drop back to its resting value too early. The first call's one-second timer resets it while a later call's boost should still be active. The boosted damping should last one second after the most recent call, so camera turns stay smooth when rotations are triggered back to back.

Right now ChangeRotationDamping sets rotationDamping to 3, waits one second, and then unconditionally sets it back to 0.8. Each call probably starts its own coroutine. If SetRotation fires again half a second after the first call, the first coroutine still wakes at its one-second mark and restores 0.8. That leaves the second rotation with only half a second of fast damping. Overlapping coroutines are the cause.

I'll give each invocation a generation number by incrementing a rotationCount field. After the wait, a coroutine resets the damping only if its number is still the latest. I prefer this to calling StopCoroutine on a stored handle, because it needs no bookkeeping of coroutine references and it is safe however the coroutine was started. Integer overflow is not a realistic concern here. The doc comment on rotationDamping should say the one second counts from the latest call. A test should call SetRotation twice, 0.5s apart, and check that damping is still 3 at 1.2s and is 0.8 after 1.5s.